The fee-bill screens in the Alderel module no longer agree with the shared SOLRIFEN user-control library. That library now has a single, consistent set of edit-mode and validation-type values, and the forms' designer code still uses older, inconsistent ones (different screens say the same thing in different ways). This form should keep the same behaviour as today: computed or system fields such as bill code, amounts, operator and status stay locked, while remark, invoice, query filters and the date pickers stay editable and validated as dates. It should build and open in the designer against the current library.

The designer code for this form sets `EditMode` and `validType` on every SOLRIFEN user control. The locked fields (`txtFeeBillCode`, `txtNetFee`, `txtFee`, `txtMinusFee`, `txtOperatorText`, `txtUnit`, `dtOperateDate`, `cobFinishState`, `cobAlderelType`, `cobAlderelTypeWh`) use `ControlEditMode.ReadOnly`. The user-facing inputs (`txtReMark`, `txtInvoice`, the query pickers `qsFeeItemQ`, `qsCompanyText`, `txtFeeBillCodeQ`, `cobFinishStateQ`, the entry fields `qsFeeItemM`, `qsBalanceCorp`, `dtBillDate`, `dtBegin`/`dtEnd`, `DBegin`/`DEnd`, and the "other type" combos) use `ControlEditMode.Editable`. Every date control uses `ValidType.Date`.

The problem is vocabulary drift. Sibling Alderel forms express the same intent with `All`, `Edit`, `Disable`, `Editable`, `String` and `Char`, so each screen speaks its own dialect of the control library's enums. The library is settling on one set of names. It uses `NoEdit` for locked, `AnyEdit` for freely editable, `DateTimeValidate` for date validation, and `DefaultValidate` for plain text. The old member names probably stop compiling once that lands, so this form has to move with the rest.

The mapping here is one-to-one. `ReadOnly` becomes `NoEdit` and `Editable` becomes `AnyEdit`. `Date` becomes `DateTimeValidate`. No control in this file uses a text validation type that would need `DefaultValidate`.

I could keep the old names alive in the library as obsolete aliases, but that preserves exactly the inconsistency this work is meant to remove. Designer files would keep serializing whichever name someone happened to pick. Another option is to drop the explicit `EditMode` assignments and rely on the control default. I'd rather not: I can't vouch for what the default is, and these fields carry real intent. Amounts and the bill code must not be typed into. Explicit values in the designer are the clearer record.

A few controls need care. `cobFinishState` also has `Enabled = false`, and `dtOperateDate` has `TabStop = false`. Those stay as they are; only the enum values change, so the combination of disabled plus `NoEdit` must still behave as before. The labels, data columns, sizes and tab indices stay untouched. Because this is a `.Designer.cs` file, I'll make sure the Visual Studio designer re-serializes with the new names rather than reverting them. The other Alderel forms change alongside this one. Any code-behind or other forms that compare or assign `ControlEditMode` or `ValidType` values by the old names still needs a look, since the compiler will flag them but runtime switches on these values deserve a manual check.

For verification, the project must build and the form must open cleanly in the designer. At runtime, in view, add and edit states, the locked fields should still refuse input. Remark, invoice, the fee-item and balance-corp pickers, and the bill and range dates should accept input. The query panel's filters should stay usable. The date pickers should still reject invalid dates through `DateTimeValidate` exactly as `Date` did. A screen-level check of which controls are editable in each state pins down the intent better than reading enum names.